A "**" part in a file pattern currently matches one or more directory levels but never zero. So "a\**\x.txt" finds "a\b\c\x.txt" but misses "a\x.txt", which is not what people expect from glob syntax. "**" should match any number of folders, including none, with no file listed twice. The related-files collector has the same gap and should behave the same way.

Today GetFilesRecursively takes a "**" part and, for each subdirectory returned by Directory.GetDirectories, recurses twice. The first call uses newLevel, so the next part is tried inside that subfolder. The second uses the same level, so "**" is applied again one level deeper. The next part is never tried in stBaseDir itself, so zero folders can't match. The doc comment says this outright ("one or more directory levels").

I could add one more call with newLevel on stBaseDir and leave the loop alone. That would return duplicates, though, because each subfolder would then get the next part twice: once from the loop's newLevel call and once from the zero-folder call inside the level recursion. Instead I try newLevel on stBaseDir up front and, for "**", only recurse with the same level in the loop. That recursion then tries the next part in each subfolder on its own. Non-"**" parts keep the plain newLevel recursion in an else branch. Every folder then gets the next part exactly once.

Consecutive "**" parts could probably still yield duplicates, and I should check that separately. RelatedFilesCollector carries the same routine and needs the identical restructuring. Tests should show that "a\**\x.txt" finds both "a\x.txt" and "a\b\c\x.txt" with no duplicates, and that patterns without "**" behave as before.